Looking up a controller board only works by its IP address today. Callers that know a board by its station name, such as the web server or the automatics, get nothing back. Lookup should also accept the exact station name while keeping the IP-prefix lookup working.

Right now getSMController filters modGlobals.SMController with itm.IP Like Host & "*" and returns the first hit. That makes it an IP-prefix match in which wildcard characters in Host also act as patterns. A station name never matches unless it happens to be the start of an IP. I want the query to also accept an item whose Name equals Host exactly, combined with OrElse. That keeps one query and returns the first item in list order that meets either test. I avoid a separate name pass so that existing IP callers see the same results. Strictly, an earlier board whose IP matches the prefix would win over a later board with an exact name match, but with a real station name as Host that should rarely happen.

csWifiControl matches HTTP answers against a host that is an IP, and it should do that against its own list. So there I inline the IP-only match instead of calling getSMController. Tests should pin down three things: lookup by exact name returns that board, lookup by IP prefix still works, and an unknown host returns Nothing.